When a player taps the get-gift button but already owns every item the gift pool could give, the gift flow never finishes: the button stays disabled and the player is stuck. In that case it should give nothing, leave the player's gift points and items alone, and make the button tappable again.

In GiftManager, each attempt rebuilds charactersAvaiables without the items the user already owns. It then picks a probability type. While tryingUpdateItemTimes is below 10, it increments the counter and draws a type. After that it falls back to DIFFICULT without incrementing. If the filtered list is empty, it always starts UpdateItemForUser(null), which probably leads back into another attempt. Once the counter reaches 10, nothing changes between attempts, so with nothing left to give the retries never end and getGiftButton is never re-enabled.

I'll keep the existing retry path and the DIFFICULT fallback, but increment the counter on the fallback too. Then the null retry runs only while the counter is at most 10. Past that, I reset the counter to 0 so the next tap starts fresh and set getGiftButton.interactable back to true. The test registers a player with 100 gift points who owns both PinkMask and Crown, opens gifts with just those two, and taps the button. It should pin that the button becomes interactable again, that Giftpoints is still 100, and that userItens still holds two items.